The Online Compare panel's grid can change its rows from the compare service's background thread. This happens when a parameter such as ACC is flagged as different from its value before the panel's window exists, and then the window opens. WinForms controls must only be touched on the thread that owns them. The grid's row additions and removals should always happen on the UI thread, whenever the compare notification arrives.

The compare service sets the IsDifferentFromValue attribute on a parameter from its own thread. The Online Compare panel reacts by adding or removing rows in the DataGridView inside its ExtPSGridGrouping. My guess is that the panel marshals onto the UI thread only when the control already has a handle, probably through something like InvokeRequired/BeginInvoke. Before the window is shown there is no handle. InvokeRequired then returns false, and the row change runs directly on the service's thread. The grid ends up built from the wrong thread. It may also be left with state that surfaces once the window appears. The fix is to capture the UI synchronization context, or to queue notifications that arrive before the handle exists and replay them on the owning thread when it is created. Simply dropping them would lose the difference. Taking the lock or reading state across threads needs a look too.

The test pins the exact sequence. It loads FrameApplication, creates MainForm and opens the OnlineCompare panel. It records the thread behind every RowsAdded and RowsRemoved on the inner DataGridView. It flips ACC's IsDifferentFromValue on a separate thread and joins it with a 5000 ms timeout. Then it shows the window and the panel and pumps messages with Application.DoEvents. It asserts that rows did change and that every change ran on the test's own UI thread.